The tourney info popup can show duplicated tourney rows when two loads overlap, since the list is cleared before the data call returns. Its finalizer also disposes managed state from the finalizer thread. Overlapping loads should leave one set of rows, and finalization should not touch the managed handle.

Right now the appearance handler clears TourneyDatalist and then awaits GetTourneyInfoData. If a second appearance starts while the first is still waiting, both clears run first, then both loads add rows after their awaits, and the list ends up with two sets. I'm moving the Clear to just after the await and before the null check on content. That way whichever load finishes last replaces the rows instead of appending to them. When content is null, the old rows still vanish, which matches the behaviour the comment promises. If the call throws, though, the Clear is now skipped and the previous rows stay, so the comment's claim about a failing call needs another look. A test should fire two overlapping loads and assert a single set of rows.

The finalizer ~TourneyInfo calls the public Dispose, which runs Dispose(true) and disposes the SafeHandle field from the finalizer thread. The standard pattern is Dispose(false), so that managed objects are only released by an explicit Dispose. The same finalizer change applies to PlayerHandHistory, ShowOwnProfileData and ShowOtherProfileData.